The farmland guide logic compares `stateCode` against bare integers such as 2, 3 and 6. Other code does the same: the guide mediator, and the plant view when it resets the code to 0. Nobody reading it can tell which farmland state each number means, and a renumbering would silently break the guide steps. The comparisons should read as named farmland states, with the same behaviour as now.

Right now `GuidePanelView` decides which guide step to show by checking `farmland.stateCode`. It checks 6 in the branch that calls `GuideStep4`, 2 in `CheckStep12CanBePlay`, 3 in `CheckStep3CanBePlay` and 6 in `CheckStep4CanBePlay`. The mediator has the same 3/6/2 checks, and `PlantView` writes 0. These values are only meaningful if you already know the mapping. I'm using the `FarmlandState` members IDLE, HEALTHY_WORKING, WORK_DONE and NONE and casting them to int. `stateCode` stays an int, so changing its type isn't needed and wouldn't ripple into the data layer.

The danger is choosing the wrong member for a number. Each enum member has to equal exactly the literal it replaces: NONE is 0, IDLE is 2, HEALTHY_WORKING is 3, WORK_DONE is 6. I still need to check the enum declaration for this. Any other file with raw stateCode literals should probably get the same treatment. A test should check that states 3, 6 and 2 (with `StartCheckHarvest`) still show steps 3, 4 and 5.